Pausing and resuming a cyclic event timer fires notifications from two threads when resume comes while the old timer thread is still asleep. The old thread wakes and keeps notifying next to the new one. After a resume, notifications should come from exactly one thread.

Right now StopInternal sets stopCyclicEventTimer and then drops the simulationTimerThread reference. It relies on the flag alone to end the loop, which checks !stopCyclicEventTimer before each Thread.Sleep(cyclicEventInterval). The trouble starts when Start is called again while the old thread is still inside that sleep. The flag is reset for the new thread, so the old thread wakes, sees the flag false and carries on notifying, and two threads now notify in parallel. I'd rather not abort or join the old thread in Stop, since a stop path should not block on a sleep that long. Instead the loop also requires simulationTimerThread == Thread.CurrentThread. A thread that has been replaced, or whose reference was dropped, then leaves at its next check.

One edge case remains. A thread that has just woken may still fire once more if it already passed the check. A test should pin the intended behavior: Start, wait for a notification, StopSync, Start again, let the old thread's last wake pass, then clear the recorded ids. After that, only one managed thread id should show up. I also want to confirm that simulationTimerThread is assigned in Start before the new thread runs the loop, or the new thread could exit at once.